The Outlook toolbar button captioned "ReminderForwarding" opens the preferences dialog, yet its field and click handler are named as if it showed e-mail statistics. The misleading name confuses anyone maintaining the add-in. The button should be named for what it actually does.

Right now the add-in adds a button to the "Standard" command bar, stores it in btnGetEMailStats, captions it "ReminderForwarding" and hooks its Click event to btnGetEMailStats_Click. The handler's own summary says it opens the preferences dialog, reloads the address, timeout and enabled flag afterwards, and drops queued alerts when forwarding is disabled. Nothing in it relates to e-mail statistics. The name probably comes from an earlier purpose of the button and was never changed. I'm renaming the field to btnPreferences and the handler to btnPreferences_Click. This is only a rename, so the caption, the command bar, the Add arguments and the handler body all stay the same.

Every reference has to move together or the build breaks. That covers the field declaration, the Add/Caption/Click wiring, the PasteFace call that applies the clipboard bitmap as the button's face, and the handler signature. Because the C# compiler catches any reference I miss, there is little risk. I still need to search the project for the old identifier in strings and comments, and possibly in any reflection-based code. A test only needs to confirm that the button still appears, keeps its icon, and opens the preferences dialog when clicked.